Auto-grouping extracts part of a value between a start and an end position, both in C# and in the SQL it generates. Several cases give wrong results. With "second occurrence" or "last occurrence" of a delimiter as the end, the C# length is only right when extraction starts at index 0. The SQL for "second occurrence" never finds the second delimiter correctly. One "last occurrence" branch searches for the start delimiter instead of the end one. One branch ignores a delimiter-based start. The by-length filter uses the wrong minimum length. The C# and SQL results should agree and be correct for any start.

In the C# length calculation, the SecondChar and LastChar end types find a delimiter index `ind`. They check that `ind - EndingPosition.shift` is not negative, then return that value as the length. That value is a position, not a length. It only equals the length when `startingPos` is 0, so any non-zero start makes the substring too long by `startingPos` characters. I will subtract `startingPos` in both branches, giving the length from the start up to the shifted delimiter. The existing `< 0` guard stays as it is. The new result can still be negative if the delimiter lies before `startingPos`. Whether the caller handles that still needs a look.

In the SQL builders, SecondChar builds a nested CHARINDEX, with the inner call meant to give the start location for the outer one. The `+length` is currently placed inside the inner call's argument, concatenated onto `sqlValField`. So the generated SQL searches in `sqlValField` with the delimiter length appended to it, rather than starting after the first hit. I will close the inner CHARINDEX first and add the delimiter length to its result. The outer search then begins just past the first delimiter. This appears three times, once per start type, and all three need the same fix.

The LastChar branch under the delimiter-based start builds its reversed search string from `StartingPosition.specificChar`. It therefore measures the last occurrence of the start delimiter, not the end one. I will switch both the literal and the length check that decides whether to `reverse()` a multi-character delimiter to `EndingPosition.specificChar`. The rest of that expression, `LEN - CHARINDEX(..., reverse(field)) + 1` minus the shift, already gives the position of the last end delimiter.

In the branch where the start is the last occurrence of a delimiter, SecondChar still builds its Substring from `StartingPosition.fixedPosition`. That makes the computed `sqlStart` pointless for this combination. I will use `sqlStart` both as the Substring start and in the length. `sqlStart` is an expression, not a literal, so I will wrap it in parentheses when subtracting it. Otherwise `end - a + b` would add the offset instead of subtracting it. The similar subtraction in the other delimiter-start SecondChar branch has no parentheses; whether its `sqlStart` needs them is probably worth checking.

For the by-length fixed-position filter, `minLength` is assigned `Length` and then immediately overwritten with `StartingPosition.fixedPosition`. The Czech description already says the field must be at least as long as the required length plus the starting position. With a 1-based start, the last extracted character sits at `fixedPosition - 1 + Length`, so that is the value I will use. Adding the two without subtracting one would wrongly exclude values that end exactly at the required length.

Tests should cover the C# length for SecondChar and LastChar with a non-zero `startingPos` and with `shift`, and check the extracted text against expected substrings. For SQL, I would run the generated expressions against sample values. The cases are a value with two delimiters, including a multi-character one. They also include the last occurrence of an end delimiter that differs from the start delimiter, and a start after the last start delimiter combined with a SecondChar end. Finally, the length filter should accept a value whose length is exactly `fixedPosition - 1 + Length` and reject one a character shorter.